The grid's drop-down carries a public surface and state tracking that nothing needs. MaxDropDownItems and MinDropDownItems are exposed as settable properties, but the drop-down should simply show a fixed range of 1 to 8 rows. Whether a row is being activated by a mouse click is tracked through a flag that is only set on one code path, so it can disagree with what the user is actually doing. The drop-down should size and page by the fixed defaults, and it should work out mouse activation from the real mouse state while the list is open.

Right now the drop-down keeps two instance fields, maxDropDownItems and minDropDownItems. They start at DefaultMaxDropDownItems (8) and DefaultMinDropDownItems (1) and are exposed as public properties with range checks, localized descriptions and DefaultValue attributes. Two places read them. The size computation clamps Rows.Count between them to get rowCount, and IValueList.ScrollPageUpPageDown uses maxDropDownItems as the page step. I want the drop-down to always behave with the defaults, so the cleanest approach is to drop the fields and properties and read the constants directly in both places. The sizing formula stays the same: one extra row for the headers plus the borders, so the height is (rowCount + 1) * rowHeight + 4. Only the bounds become fixed.

The second problem is IsActivatingRowByMouse. It is backed by a field that is set to true only inside SelectRowByMouse, around the assignment to SelectedRow, and restored in a finally block. Any mouse-driven activation that does not go through that helper reports false, and the list then behaves as if the keyboard moved the selection. The doc comment says the property is true while a row is being activated by a mouse click in the drop-down. So I would rather derive it from the actual state: the list is dropped down and Control.MouseButtons is not None. That removes the need for the helper and the field. A selection change that happens while a button is held down over an open list is exactly the case we want to catch.

I considered keeping SelectRowByMouse and just making sure every mouse path calls it. But that depends on every caller remembering the wrapper, and the flag has to be saved and restored so nested calls stay correct. Reading the mouse state needs no bookkeeping and cannot drift. ProcessOnMouseWheel, which scrolls the ActiveRowScrollRegion by one line per wheel notch, is part of the same cleanup. I am taking it out along with the other helper.

What else has to change: any caller of SelectRowByMouse or ProcessOnMouseWheel elsewhere in the project still needs a look. Those calls either become a plain SelectedRow assignment or go away, and wheel scrolling must either be handled by the normal grid path or be accepted as gone. Removing the public MaxDropDownItems/MinDropDownItems properties is a breaking change for code or designer-serialized forms that set them. Their localized description resources probably become unused and can be cleaned up. The swap list for headers is moving from an UltraDropDown to a ValueList in the grid, so that code no longer depends on these members.

For edge cases, Rows.Count of zero still gives one row, because the lower bound is 1. Counts above 8 cap at 8, and PageUp/PageDown move by 8. IsActivatingRowByMouse is false whenever the list is closed, even if a button is pressed, because of the isDroppedDown check. Keyboard navigation while no button is held reports false, so the list still scrolls to the selected row.

Tests should pin down a few things. The drop-down height should match the clamped formula for 0, 1, 8 and more than 8 rows. Page up and page down should move the selected index by 8 in each direction. IsActivatingRowByMouse should be false when the list is closed and false for keyboard selection on an open list. A click on a row in an open list should select it without changing the scroll position.